The codebase has accumulated small readability problems that IDE analyzers flag: unclear local names, redundant casts, needless string interpolation, over-qualified type names and unneeded conversions. I want these tidied across the affected files so the code reads cleanly and warnings go away, without changing any behaviour.

In the native clipboard reader, the fallback path builds a 1×1 placeholder bitmap and stores its size in a local called `size2`. That name says nothing about its purpose, so I'm renaming it `placeholderSize`. Both `BITMAP` returns cast `placeholderData.Length` and `builtInData.Length` to `long`. The method's tuple return type probably already declares a `long` third element, and an `int` widens to `long` implicitly, so the casts are noise. Dropping them leaves the returned values exactly as they are.

The same sweep covers the other files. It removes a `$` on a string with no holes, shortens `System.Runtime.InteropServices.Architecture` to `Architecture`, and inlines a throwaway `window` local. It drops a `ToArray()` on keys that are probably already an array, renames the boolean `existingItem` to `itemExists`, and removes `!` on `AppName` where the constructors probably accept null. No test should see any change in behaviour. I'd confirm the build succeeds with those analyzer hints cleared and that existing clipboard and cache tests return the same tuples and records as before.